The damage, kill and snapshot code in the server's GameServer partial no longer matches the shared game enums. It still refers to members such as MoveMode.Drone, GameMode.Battle, MatchPhase.End, EvKind.HitFeedback, DamageType.Slash, PFlags.Crouch, Buttons.Attack2 and VehicleType.Train, so the server does not build. Other partials are already being moved to the current names. I want this file to use the current enum vocabulary too, keeping the same gameplay rules: free-for-all damage credit, downing, drone and plane invisibility, hit and hurt events, bleeding from blades, and the replicated player flags.

Right now this part of GameServer handles explosions, applying damage, downing, revives, kills, per-client player snapshots and the Flags(p) bitmask. All of it branches on enum members by name. The shared enums use other names now: the plane or drone state is MoveMode.InPlane, on-foot is MoveMode.Walk, the not-yet-playing state is MoveMode.Lobby, the every-player-for-themselves mode is GameMode.Solo and the frozen end phase is MatchPhase.Ended. The stale identifiers stop the build. Sibling partials have the same problem (the ESP and vanish code, the input code), and they get the same treatment. Because of that, I will fix this file as part of one consistent sweep and not add compatibility aliases to the enums.

Most of the work is a one-to-one mapping. Every `GameMode.Battle` check becomes Solo, and the logic around it stays as it is. Those checks cover the explosion friendly-fire skip, damage-dealt credit for same-team hits, the rule that Solo allows downing without a standing teammate, the squad-wipe cascades in both the downed path and Kill, and the `byPlayer` kill credit. In the same way, Drone becomes InPlane in three places: the explosion loop, the damage guard and the hiding of enemy drones in the snapshot. The hit-marker and blood-overlay events become EvKind.Hit and EvKind.Hurt. Their payloads do not change: the flag bits for headshot and downed, and the direction and damage type. Revive puts the target back into MoveMode.Walk with 15 health.

Not everything is a pure rename. In Flags(p), the current Buttons and PFlags sets have no RigCrates/RigWires pair, and the nearest thing on the new side is a Sprint button driving a Sprinting flag. So that bit now reports sprinting instead of rigging. I also map Attack2 to Aim and Aiming, Attack to Fire and Firing, Mounted to Chinook (set when p.Ride is not null), HealAnim to Healing, NetLag to Disconnected, and LeanL and LeanR to LeanLeft and LeanRight. The ±0.3 lean deadband and the SpinsUp exception for aiming stay the same. The reduced mask used for far players who are not always on keeps the same kinds of bits: crouched, aiming, grounded, reviving, both leans and prone. It just uses the new names. I still need to check that client animation code reads Sprinting and Chinook the way the server now sets them.

DamageType.Slash becomes Melee in the bleed rule. The IsBlade(weapon) check is what keeps a blade gash apart from a blunt bruise, so blunt melee still does not start bleeding. The train draw range moves to VehicleType.Workcart, and it stays at 1800 versus 1200 and 600. I need to confirm that Workcart really is the rail vehicle that should get the far range.

Some comments still say "Battle mode". I will leave the code comments alone beyond what the rename needs. They can be reworded in a separate pass, but a reader should know that "Battle" there means what GameMode.Solo is now. The MatchPhase.Ended guard has to keep letting Suicide through, just like the god and training guards.

The first thing to test is that the server compiles. After that, the behavior tests should cover these cases. In Solo, a teammate's grenade hurts and is credited in DamageDealt, while in team modes with friendly fire off it does not. In Solo, a lone human is downed instead of killed while KnockCount < 3. A player in InPlane takes no damage and does not appear in enemy snapshots. Damage in the Ended phase is ignored except for Suicide. A knife hit of 2 or more starts bleeding and a blunt melee hit does not. Flags() sets Sprinting, Firing, Aiming and Chinook from the matching inputs and state.